The queued user actions are sent sixty seconds after the first action in a burst rather than sixty seconds after the last. Later actions should push the send deadline back, so a steady stream of actions goes out together once the user pauses.

`ActionsQueueTimer` computes `num`, the time left on the running timer, and returns early when `num < seconds`. That is backwards from its own comment, which says a request no longer than what remains is ignored so that ResetTimer only ever extends the deadline. As written, a longer request is dropped and a shorter or equal one goes ahead. The result is that the first action's deadline sticks, and the queue is sent sixty seconds after the first action. Flipping the guard to return when `num >= seconds` matches the comment. An equal request is still ignored, which is harmless because it would set the same deadline. I keep the early-return shape rather than rewriting the reset.

The rule-branch test currently pins the old behaviour, so I rename it to say "AfterTheLast". After the later "tick" and "sorted" actions at 30 seconds, it now steps 59 seconds instead of 29 and asserts that no sync is in progress. The existing 1.5-second step then crosses the sixty-second mark measured from the last action, where the send should happen.